Converting an image on the file page covers many formats, but the round-trip conversion test does not check Pnm, Exr or Jp2 output. A conversion to one of these could produce a file that DevIL cannot read back at the right size, and the tests would still pass. The test should cover these formats too.

Today the FilePageTests conversion test saves a 7×5 PNG named pic.png and opens it. It then loops over a space-separated list of format names, calls Convert for each one, and loads the result through DevIL.DevIL.LoadBitmap from pic with the lowercased extension. It asserts that the loaded image is 7×5. The list stops at Jpg, Bmp, Hdr, Pcx, Psd, Tga, Tiff, Bw, Dds, Pbm, Pgm, Sgi, Rgb and Rgba, so Pnm, Exr and Jp2 are never checked.

The simplest fix is to add the three names to the same string. I put Pnm between Pgm and Sgi to keep the portable-map family together, and add Exr and Jp2 at the end. Adding them to the loop rather than writing separate tests keeps one shared assertion on size. The test relies on t.ToLower being the file extension, so the converter probably needs to write .pnm, .exr and .jp2 files, and DevIL has to be able to read each one back. I still need to check that the file page offers these targets and that their names match these spellings. Exr is a floating-point format and Jp2 is lossy, but the test only checks dimensions, so neither should trip the assertion.